In the score script, the two floats that hold the on-screen cash and distance values are called fps and fps2. They have nothing to do with frame rate. Anyone reading OnGUI or Update, especially near the frame-counting fields beside them, is likely to think they track frames per second. They should get names that say what they hold, namely the rounded cash and distance shown in the labels. The comment in OnGUI should match. Behaviour must not change in any way: same values, same labels, same timing.

Right now Update copies cash_award into fps in every score_flag branch, and total_distance into fps2 in every branch except score_flag == 2. It also copies cash_award into fps in the cash_flag pickup block. OnGUI then writes both, formatted with "0", into cash12.text and distance.text. The names are misleading, and the nearby frames, lastInterval and updateInterval fields make it worse. Those really are frame-timing fields, so a reader naturally groups fps with them. The OnGUI comment even has to explain that the labels show what Update "copies into fps and fps2". I read that as a sign the names don't carry their meaning.

I'm choosing a pure rename, shown_cash and shown_distance, and no restructuring. I could have OnGUI read cash_award and total_distance directly and drop the mirror fields. But the score_flag == 2 branch is subtle. It adds 100 to cash_award, updates only the cash mirror and resets the flag. Also, in states that don't match a branch, the mirrors keep their last value. Removing the copies could change what is displayed in some frame orderings, and I want zero behavioural change. The odd self-assignments in the score_flag == 10 branch stay as they are for the same reason. I'll keep the snake_case style of cash_award and total_distance.

The fields are private, with no public modifier, so nothing outside the class should reference them. I still need to check every assignment site in this file: the flag 0, 1, 2 and 10 branches and the cash_flag block. One stale reference would fail to compile. The OnGUI comment gets updated to the new names. A test only needs to confirm that both labels show the same rounded values as before for each score_flag state and after a cash pickup.